The equipment temple screen crashes or shows stale data in several situations. If there are more skill slots than inactive skills left to fill them, filling the slots indexes past the inactive list. Selecting a skill slot that holds an inactive skill, or selecting when no skills are active, indexes the active list out of range. If the gather config has no entry for a property level, the attribute labels throw. The strength, skill and related displays also read the room's equip data before the freshly received data is stored. The screen should handle all of these cases without errors and always show the current data.

The skill page fills its slots in two passes. After the active skills are placed, the remaining transforms in tempTransLst take inactive skills in order from m_lstUnActiveDicSkilAndIndex. The existing comment states the assumption that the number of remaining slots never exceeds the inactive entries, but nothing enforces it. When the assumption fails, the loop indexes past the end of the list. For a slot with no inactive skill, I want to hide the icon sprite and clear the onPress handler on its collider. Clearing the handler matters because the slot may have been bound earlier, and a stale handler would fire on an empty slot. After that the loop continues. A trailing empty slot is a legitimate state, so this is better than shrinking the page or throwing.

SelectSkillEvent reads m_lstActiveDicSkillAndIndex[visitor.SkillIndex] whenever a visitor exists. Its comment admits this depends on curIndex sitting inside m_minIndex to m_maxIndex. Slots outside that range hold inactive skills. If the active list is empty, any index is out of range. I'll guard on a non-empty active list and on curIndex falling within m_minIndex to m_maxIndex inclusive. Outside those conditions the method sets no tip label and sends nothing. SetSkillIconSize still runs before the check, so the visual focus continues to track the slide page.

In the two property-description loops, GetGatherConfigFromCSV(data.setIndex + 1, level) can probably return null for some level, and config.full_add_attr_type is dereferenced straight away. When config is null, I'll set the matching m_lbAttributes entry to an empty string and move on. Blanking the label, rather than skipping it, keeps a previous room's text from lingering. Both loops need the same guard, since either branch can hit a missing level.

The ordering bug is in the refresh routine. m_arrEquipData[m_lastSetIndex] = equipData currently happens after JudgeRedPoint, just before the busy flag is cleared. Its comment says only cost and lock code read the array, but the strength label and skill sections also read m_arrEquipData[m_lastSetIndex], and they run earlier in the same method. So on a server refresh they display the previous snapshot. I'll move the assignment to the start of the strengthen-label region, ahead of every reader in the method, and update the comment to list strength and skill as readers too.

I should check that nothing between the old and new positions depended on the array still holding the old value. The lastStrengthLevel comparison uses a separately kept value, so it should be fine. That is an inference, and I still need to look at how lastStrengthLevel is captured. JudgeRedPoint takes equipData directly, so it is unaffected either way.

Tests should cover four cases. First, a room with more remaining slots than inactive skills: the extra slots should render hidden with no press handler and raise no exception. Second, sliding to an inactive slot, and selecting with zero active skills, should leave the tip label unchanged and send no request. Third, a set whose CSV lacks a level in m_arrPropertyLevel should leave that attribute label blank. Fourth, after a refresh that raises strength, the strength label and skill state should reflect the new data within the same update, not one refresh later.